The grid-coordinate code in the Geo namespace carries clutter: a temporary angle in SnapToGrid that is used only once, and explicit (double) casts on an int that C# already widens implicitly. Tidy this so the code reads plainly, without changing any computed value or rounding behaviour.

SnapToGrid copies LatAngle into a local only to read InDeg from it once, while the longitude line next to it reads LonAngle.InDeg directly. Inlining the latitude access makes the two lines symmetric and drops a variable. In the GridCoord constructor and in InDeg, Deg is an int, and it is cast to double before being subtracted from or added to a double. C# widens int to double implicitly in mixed arithmetic, so the casts add nothing. Dropping them leaves each expression's value the same. The comment about truncation to the thousandth minute still holds because the (int) cast on the product stays.

The (decimal) cast on mins and the Convert.ToDouble on Min stay, because without the cast mins / 1000 would be integer division, and decimal does not convert implicitly to double. A sibling sector-drawing file has a similar single-use local, ihw, folded into the computation of n. Because a cast binds tighter than division, that gives the same integer truncation before dividing by 5. Existing tests on GridCoord round-trips and snapping should pass unchanged.